Digit display, countdown timers, upgrade level caps, starting and purchased lives, and bullet id offsets in the game data class currently depend on the values of `mylayer` and `i_enemy_bullet_max`. Those fields describe a layer and an enemy bullet limit, not number bases. Tuning either one for gameplay would quietly break shop price digits, the power timer, upgrade purchases and bullet naming. These calculations should always use fixed base-10 arithmetic, a 10-level upgrade cap and 10 lives, whatever the layer or bullet settings are. That way gameplay tuning cannot corrupt the UI or the economy.

Right now `GameDatajs` uses `mylayer` and `i_enemy_bullet_max` as general-purpose numbers. In `show_shop_money`, `show_shop_life` and the up-number display, a value is split into digit sprites with `money/mylayer`, `money%mylayer`, `money/i_enemy_bullet_max` and `(money%i_enemy_bullet_max)/mylayer`. Literal 1000, 10000 and 100000 are used right next to these. The same happens in the timer code that fills `s_time` from `i_minu` and `i_seco`. It happens in the money, life, hit and big level guards in `buyUseMoney`, `buyGetMoney` and `buyGetValue`, in the first-run life count, in `BuyItem2CallBack`'s `buy_life` call, and in the `i_myplane` setter, which offsets `i_bullet_id` and `i_bullet_name_id` by `value*mylayer`.

This probably only works because those fields happen to hold 10 and 100 today. The coupling is accidental, though. Nothing about a layer or an enemy bullet maximum has anything to do with decimal digits or how many upgrade levels there are. If someone changes `mylayer` for rendering or collision, or raises `i_enemy_bullet_max` for difficulty, the shop shows wrong digits or indexes past the end of the sprite-name arrays. The timer breaks in the same way, and the upgrade guards allow or block the wrong levels. The bug would also show up far from the edit that caused it.

I could add new named constants such as a digit base and a level cap. But the display routines already write 1000, 10000 and 100000 as plain literals, so using 10 and 100 there keeps each routine consistent and easy to read. The upgrade cap and life counts are one-off game rules, and at their call sites a plain 10 is clear enough. The important part is cutting the dependency. I leave `mylayer` and `i_enemy_bullet_max` in place for whatever they are really meant for.

Edge cases. The `money<10` and `money<100` branch boundaries have to match the divisors exactly, or a two-digit value would land in the wrong branch. The upgrade guards reject levels `>=10` or `<1` before indexing `a_money` and `c_level`, so those arrays probably need entries up to index 9; I should confirm that against the upgrade data. The timer still indexes `s_play_nuber[i_minu/10]`. If the minute count ever reaches 100, that indexes past the digit table, and this work does not change that. The `i_myplane` setter now spaces bullet ids by a fixed 10 per plane. That only keeps today's behaviour if `mylayer` was 10, so I should check the bullet prefab ids.

Other scripts probably use `mylayer` or `i_enemy_bullet_max` the same way for digit splitting or level caps. Those need a look, because fixing only this class would leave the same fragility elsewhere. I also need to check the real uses of both fields, to make sure nothing still expects them to act as 10 or 100.

A test should render `show_shop_money` for values such as 7, 45, 345, 2345 and 123456. It should check the digit sprite names and the enabled flags, then set `mylayer` and `i_enemy_bullet_max` to different values and confirm the output stays the same. It should show that `buyGetMoney` returns 0 at level 10 and a price at level 9, and that the countdown digits are right for something like 12 minutes 5 seconds. A first run should give 10 lives, the second `BuyItem2CallBack` reward should add 10 lives, and `i_myplane = 2` should give a bullet id of `i_plane_start + 20`.